Tapping a tile in the wired or unwired inputs list opens the details page, but with no input chosen. The page should instead show the input whose tile was tapped. Today users see an empty details page and cannot reach a specific input's details from the lists. A UI test should cover this for both lists.

Both list view models handle a tap in TileTap the same way. They convert the tile's Key to a sensor number with Convert.ToInt32 and find the matching sensor in Sensors. Then they call Navigation.PushAsync for the details view model without passing anything on, so the sensor they just looked up is thrown away. The fix is to use the PushAsync overload that takes an init callback and call vm.Init with the sensor's Id. The details view model then loads that input itself. I prefer this to setting properties on the new page afterwards. I update the unwired summary comment so it no longer says the sensor is not passed on. If Find returns null, sensor.Id will throw. Tile keys come from the same Sensors list, so that probably cannot happen, but I still need to check that.

In the navigation test, I push each list page, take the last TileView among the shown page's descendants, and tap it. I then wait until the shown page's BindingContext is one of the two details view models. The test asserts that InputNumber ends with " № " followed by the tile's Key, which shows the right input was loaded. After each list it pops to the root. The test file needs the Views.Components namespace for TileView. Both lists are initialised through Init with "SetDataForWiredInput". Whether that suits the unwired list needs a look.